The data-cache refresh code in the context-cleanup module still reads each cache file entry through getter methods: table name, file type and file name. The cache file type now exposes these as properties, and the refresher code has already been moved over, so this module is out of step. It needs to use the same shape so the project builds and the three refresh paths still behave: a refresh of a named table, a refresh started by a file-system change event, and a refresh from a cache request.

In this module, the named-table refresh walks DataCacheRefresher.LoadFilesForTable(tableName). For each entry it looks up the folder from DataFolder using the file type, loads the file data by table name, and takes the last write time of folder joined with the file name. It sets mostRecentRefreshRequestedTimestamp on the file data and dispatches a ScheduledTask carrying UpdateDataCacheScheduledJobDetails built from those values. The file-system handler looks entries up by e.Name and re-queues each entry's table. The request overload either queues by table name or loads the file data from request.Source2 and calls UpdateDataCache directly with it, StartedAt2, UpdateKind2 and the entry's file type. All of these go through getTableName(), getFileType() and getFileName(), which no longer match the entry type. The refresher itself already reads tableName, fileType and loadCompleted, and its config now uses accountsFolder and similar properties.

I will switch every access here to the properties: tableName, fileType, and dataPath where getFileName() was used. The logic stays the same; only the way each value is read changes. I am not adding wrapper getters back onto the entry type. That would keep two ways to read the same value, and the refresher has already dropped them. The one thing to check is dataPath. The refresher notes that folders are plain prefixes with no separator added, so dataPath has to be the bare file name relative to the folder, as getFileName() returned. If it is a full path, joining it to folder breaks GetLastWriteTime. I need to confirm that on the entry type.

Any other callers of the old getters elsewhere in the project probably need the same update, and I should search for them. A test should check that a named-table refresh dispatches a job whose timestamp is the last write time of the file under its type's folder and whose file type matches the entry. It should also check that the non-queued request path passes the entry's file type through to UpdateDataCache.